The telescope control misbehaves around its driver's lifetime and reports errors poorly. Calling Disconnect twice, or calling Connect again after a connect that failed, works on a driver object that is already disposed or left half-open. Reading the primary axis rate limits uses the wrong index into the driver's rate collection. SlewJNow hides bad coordinates and a missing driver from the caller, so the UI cannot tell the user the slew never started. I want repeated connect and disconnect calls to be harmless, and slew setup errors to reach the caller.

Today Disconnect checks only that T is non-null. It clears Tracking when stopTracking is set, clears Connected, and disposes the driver, but T still points at the disposed object. A second Disconnect, like the one a test runs right after the first, touches that dead COM object again. Connect also overwrites T with a new driver and never releases the old one. If an earlier Connect created the driver but failed to set Connected, the old object is simply leaked. Disconnect would then try to clear Tracking on a driver that refuses commands because it is not connected.

So Disconnect should set T back to null after Dispose, which makes a second call a no-op. It should clear Tracking only when T.Connected is true, so an unconnected driver left by a failed Connect is just released. Connect should start by calling Disconnect(false), which frees any earlier driver without touching the mount's tracking state, since the caller is only reconnecting. I prefer this to having Connect dispose T inline, because the release logic then lives in one place. Connect can still leave T holding an unconnected driver after a failure, so that part of Connect's comment stays. The next Connect or Disconnect now cleans that driver up.

The axis rate lookup indexes AxisRates(axisPrimary) with [0]. That collection is one-based, so index 0 probably throws or returns nothing useful. The first rate is at [1]. The foreach over the same collection is not affected.

In SlewJNow the catch only logs, so a malformed RA/DEC string or a null T vanishes silently. I'll keep the log line and rethrow. Failures inside the slew task run separately and stay log-only, and the comment should say so. Callers of SlewJNow probably need a look, because they may not expect an exception yet.

Tests should pin down that Disconnect(true) called twice does not throw, and that IsConnected stays false afterwards. A second Connect after a first one should work and leave no stale driver behind. The axis rate minimum and maximum should come from the first real entry. A bad coordinate string passed to SlewJNow should throw.